The GardeshTafsil repository's database mapping properties do not return a usable mapper, so converting between stored GardeshTafsil rows and GardeshTafsilBusiness objects fails or yields nothing. Both directions should use the repository's existing mapper so reads and writes round-trip correctly.

MapFromDatabase and MapToDatabase are currently get-only auto-properties that override the base repository's mapping hooks. Nothing in the surrounding members seems to give them a value, so unless the constructor assigns them they are probably null. Any base-class code that maps through them would then throw a null reference or skip mapping entirely. The class already has a Mapper member, which I expect implements both IItemAsyncMapper directions between GardeshTafsil and GardeshTafsilBusiness; I still need to check that its type satisfies both interfaces.

Rather than adding constructor assignments that copy Mapper into two backing fields, I make both overrides expression-bodied and return Mapper directly. That keeps one source of truth, so if Mapper is ever replaced the overrides follow it. If the constructor does assign these properties anywhere, those assignments must go, since expression-bodied properties have no setter. A test should load and save a GardeshTafsil through the repository and check the business object round-trips with its fields intact.